On a form that is not editable, the visibility check can crash because there are no stored answers yet. Question validation runs every statement, so a later passing statement clears an earlier failure and the user never sees that message. The first failing message should show.

In the visibility loop I look up the stored answer with ViewModel.QuestionDatas.FirstOrDefault. On a form that is not editable QuestionDatas can still be null at that point, so the lookup throws. The fix is to use a null-conditional call. Then questionData becomes null, which correctly means there is no stored answer. I still need to check that the code after it, where it reads questionData when expression.Result is true, already handles null. I prefer this to an early return, because the expression still has to be executed and the visibility decided.

In validation, each statement assigns ViewModel.ValidationText, so only the last statement counts. A failure followed by a pass ends up null. I stop the loop at the first failing statement so its message stays. Skipping the later statements is fine because only one message can be shown. The doc comment on StatementValidation in the other page also needs updating. A test should pin down that with a failing statement followed by a passing one, the failing message remains in ValidationText. It should also check that a form with null QuestionDatas evaluates visibility without throwing.